On the device tools page, a device's user-defined name is inserted into the page as raw markup, so names containing characters like < or & display wrongly. Also, when a parameter selection is set, the table lists every parameter except the selected ones. Both should display correctly.

Today the page puts _deviceDto.UserDefinedLongName straight into nameValue, which is then interpolated into the HTML string assigned to litDeviceInformation.Text. A name containing angle brackets or ampersands is therefore read as markup rather than text. Encoding the value with HttpUtility.HtmlEncode where nameValue is set fixes it at the one place the user-supplied string enters. The model name and coordinates go into the same literal unencoded, so I still need to check where those values come from and whether they need the same treatment.

The parameter loop renders a row when !hasSet or when selectedParameters.All(s => s.Id != instance.Id) is true. That second test means "not in the selection", which is inverted. It should be selectedParameters.Any(s => s.Id == instance.Id), so only matching parameters render. When hasSet is false, every parameter is still shown. When hasSet is true and the selection is empty, no rows render.

Tests should check two things. A name such as "<b>&x" must come out encoded. With a selection set, only the selected Ids should appear as rows, and the odd/even alternation should stay continuous across the rows that are rendered.